Three test fixtures (the event logger tests, the DataLogger service tests and the TagViewer hosted-service tests) each set up the DataLogger service in-process by hand. Each copies the same config files to a scratch folder, picks a free port, writes WCFserver.config and starts the service. The copies have drifted: they wait for readiness in different ways, and a call made too early can hang a client for its whole send timeout. Setup should live in one shared place that every fixture uses, and it should only report the service ready once it can actually answer calls.

Today the event logger fixture builds an "els-" temp folder under the system temp path. It copies AppDir.config, castlefig.xml and log4net.xml into it and finds a port by opening and closing a TcpListener on loopback. It writes WCFserver.config with that port and a data LogPath, switches the current directory, starts WCF.DataLoggerService, and polls Admin.ServerUp() inside WaitFor for up to 90. The DataLogger and TagViewer fixtures repeat the same steps with their own folder prefixes and a retry loop that swallows exceptions. The teardowns each wrap stop() in a try/catch.

The flakiness comes from start(): it opens the service host before it sets up the database. A ServerUp call that lands in that gap can stall the client for its full send timeout rather than failing fast, so polling ServerUp is the wrong readiness signal. I want one helper class that waits on WCF.SingletonTest's server state instead. It resets that state to false before start(), because an earlier fixture in the same process may have left it true. It then polls every 200 ms until the database is ready and throws a TimeoutException after 90 seconds. Only then does it create the Admin client and assert ServerUp once. The helper exposes Dir, Port, Address, LogDest and Admin, so each fixture keeps its current fields by reading them from it. The helper also holds on to the Admin client: a client's finalizer clears DataloggerClient.Instance, which the programs rely on, so the reference has to outlive the call.

In this file StartServices takes dir, port, logDest and admin from the helper, then still creates the "el" subfolder and copies the event logger's own config files from bin. The bin local stays because both the tdf load and the el copies need it. Teardown calls dataLogger.Stop(), which keeps the swallow-exceptions behaviour inside the helper. The System.Net usings drop out here, and the scratch folder prefix becomes the helper's shared "dls-" one. The other two fixtures switch the same way; TagViewer now builds its temp path from LogDest, which matches the old data/files location.

A test run should pin down that each fixture starts cleanly when run alone and when fixtures run back-to-back in one process, which is the case the state reset exists for. It should also check that the event logger still sees uploaded files under LogDest.